The permitted gross housing amount comes out wrong in some cases. The eligible floor area derived from the number of persons is not limited to the maximum fundable floor area. The child surcharges are also added even when the enclosing condition for that calculation does not hold.

In the branch for larger households, `nutzflaeche` is computed as 90 plus 10 per person beyond four. The cap test then looks at the wrong value. It compares the actual `Stichtag.Nutzflaeche` against `FoerderNutzflaecheMax`, and when the actual area is within the maximum it overwrites the computed figure with the maximum. So a small flat gets the full maximum, and a computed value above the maximum is not trimmed when the actual area exceeds the maximum. The fix is to compare the computed `nutzflaeche` itself and clamp it only when it exceeds `FoerderNutzflaecheMax`. This makes it a true upper bound. A value exactly at the maximum stays unchanged.

The second problem is scoping. The `Kinder == 2` and `Kinder >= 3` additions to `erglaubterBruttowohnbetrag` sit after the closing brace of the block that builds that amount, so they run whatever that block's condition is. Moving the brace so that they sit inside it ties the surcharge to the same condition. The later income comparison against `grundgrenze` still runs outside that block.

Tests should cover:
- a computed area below, at, and above the maximum
- an actual area below the maximum
- the 2-child and 3-or-more-child surcharges, with the enclosing condition both true and false